The Orders form file carries a pile of stale using directives for namespaces such as Events, Components, Commands, Dialogs, ViewForms, Report, Admin and Settings that it no longer needs. This clutters the header and keeps it tied to namespaces that may no longer exist. Trim the header to only what the file actually uses.

The header of this file in EltaDor.UI.Forms.Orders imports many namespaces. These include EltaDor.Framework.Events, Components, Commands, ExceptionHandling and Objects, plus the UI Dialogs, ViewForms, Report, Admin and Settings forms namespaces. Other form and controller files have the same kind of leftover imports, so this is a sweep across the UI project rather than a one-off. Some of those imports probably point at namespaces that no longer exist, which would break or warn at build time. In other files the sweep also changes EltaDor.Utility.Enums and EltaDor.Framework.EltaDorApplication into using static, which suggests they are types and not namespaces. None of those directives appear in this file, so here I only delete.

I'm keeping Framework, Services, Views, Interfaces, Controllers, Utility, DataFeed, Forms.Base, UI.Utility and CustomControls. The rest of the file probably still refers to types from those. Before dropping each stale import I still need to check that no type in the body resolves only through it, for example an exception type or a dialog. I'll also look out for name clashes that the removed imports were masking. The real check is a clean build with no new unresolved-type errors. I'll leave the blank lines in place, since layout isn't the point here.